Several local variable and parameter names in this file don't describe what they hold. The total-counter bytes are called `refund`, and the PIB parsing uses `PibString` for a byte array and `nullString` for a single character. These names mislead anyone reading the record-parsing code. The names should say what each value is, and behaviour must stay exactly the same.

In the parsing method, the four bytes copied from offset 61 of `Data` go into an array named `refund`. That array is handed to `SaleRefund` and the result is stored as `crdm.TotalCounter`. The name is probably left over from copying the refund-counter block, and it hides that this field is the total counter. `PibNumber` takes a `byte[]` named `PibString`. It compares each character against `nullString`, which is really one NUL char. Both names suggest the wrong type. I'll rename them to `totalBytes`, `PibBytes` and `nullChar`. The same renaming is going on in other files, for example `pie` becomes `pubKeyHex` and `Empt` becomes `PibField`, so the names stay consistent across the code.

This is purely a rename. Offsets, lengths, the 20-byte loop and the NUL-skipping logic stay the same. `PibNumber` is private, so renaming its parameter has no effect on callers. I still need to check that no other local in the method already uses these names. No new tests are needed. Existing parsing tests, if there are any, should still pass: the total counter comes from bytes 61–64, and an all-zero PIB field gives an empty string.